When the T-SQL rewriter gets a statement written as "delete TABLE where …" with no FROM, it doesn't turn it into valid MariaDB. That is legal T-SQL, and MariaDB rejects it. Saving changes to an entry invoice runs this kind of delete against MOV_ESTOQUE to clear the old stock entries. The rewrite should produce "DELETE FROM TABLE where …" and leave the rest of the statement untouched.

T-SQL makes FROM optional after DELETE, and MariaDB requires it. A rule in TSql.Rewrite has to spot DELETE followed straight by a table name and add FROM. The case I care about is " delete MOV_ESTOQUE    where IDTELAS = 1 and CODBARRA = 'EN001'". The output should be " DELETE FROM MOV_ESTOQUE    where IDTELAS = 1 and CODBARRA = 'EN001'". So the leading space and the run of spaces before where have to come through exactly. Only the keyword gets uppercased, and the where clause and string literal stay untouched. The rule must not fire on DELETE FROM that is already there, or on a DELETE inside a quoted string. It also has to handle lower-case input.

I'll add that string as an InlineData case to the existing TSqlRuleTests.Rule theory, next to the EXEC and table-variable cases. That keeps the rule pinned to exact output. The invoice-alteration test that rewrites stock entries should exercise the same path from end to end.